The game base class in CQCommon.Game declares several empty or trivial virtual members on a single line, for example GetSoomlaAssets, LevelUpEvent, EvolutionEvent, ShowStage, RestartGame, StartRouteSelect and the exp-button handlers. It also uses a plain // comment on OpenEvolutionInfomation. This does not match the project's brace-on-its-own-line style, and the comment does not show up as documentation. The file should follow the house formatting and use XML doc comments, so the class reads the same as the rest of the codebase. Behaviour must not change.

Today the class declares a set of hook methods that subclasses override. Some return null or yield break, some do nothing, and all of them are written in compact one-line form with braces on the same line. OpenEvolutionInfomation, which adds the evolution info popup through OverlayManager and hooks ShowStage to the popup's OnClose, carries a single-line // comment explaining that the stage is rebuilt on close. Nothing is functionally wrong here. The file is simply formatted differently from the convention used elsewhere in the project, which puts each brace on its own line and uses /// summary comments on members.

I'll expand every one-liner into the multi-line brace form and keep each body exactly as it is. GetSoomlaAssets still returns null, EvolutionEvent still yields break, and the void hooks stay empty. I'll turn the OpenEvolutionInfomation comment into a summary block with the same text. I could have left the empty bodies compact as a permitted exception, but the convention draws no such line, and a uniform style is easier to check by eye. I'll also leave the spelling of OpenEvolutionInfomation alone. Renaming it would break subclasses and any serialized references, which is outside the scope of formatting.

The overlay code is getting similar comment treatment and also loses its alpha field and fade interpolation, but nothing in this class should depend on that. No test of logic is needed, since signatures, virtual modifiers and return values stay as they are. A compile check plus a check that overriding subclasses still build is the right verification. I'll also confirm that the evolution coroutine still starts from OpenEvolutionEvent.